The styler method calcAppliedWindowData in cuiStyler_Base rejects valid input. When given a real ancestor of the target window, it throws "ancestorOfTarget is NOT ancestor of Target Window". Yet it returns data for unrelated windows. It should return window data for the target itself or any of its ancestors, and throw otherwise.

When Target is set, calcAppliedWindowData returns ancestorOfTarget.getWindowData() only if the target is not a descendant of ancestorOfTarget, or is that window itself. So a strict ancestor hits the exception, even though the message says an ancestor is what the method wants. A window outside the target's chain passes straight through. The comment above the check describes this inverted behaviour as if it were intended. The cause is a stray negation on the isDescendantOf call. I drop the negation so the condition reads: target is a descendant of ancestorOfTarget, or is ancestorOfTarget. I also rewrite the comment to say that.

Keeping the explicit equality test matters unless isDescendantOf counts a window as its own descendant, which I'd still need to check. The path where Target is null is left untouched. Tests should cover three cases: the target itself returns its data, a parent or grandparent returns its data, and an unrelated window throws. Callers that may have relied on the old behaviour still need a look.